In CalculateAvgLightnessBySides, the running total is called minLightness, yet it just adds up the average intensity of the four edge strips and returns their mean. Nothing is a minimum. The name misleads anyone reading or changing the function. Rename it to describe what it holds, with no change in behaviour.

The method reads the image size once, before any ROI is set. It then sets the ROI in turn to the top, right, bottom and left strips, each WindowSize thick. It adds each strip's GetAverage().Intensity into an accumulator, clears the ROI with Rectangle.Empty, and returns the total divided by 4. The accumulator is named minLightness, but no minimum is ever taken. It is a plain sum, so the name suggests logic that isn't there. Calling it sum states exactly what it holds, and the final division makes the averaging obvious. I'm keeping the existing rectangles, the order of the strips and the ROI reset.

This is a rename inside one method, so no callers are affected. The nearby white-balance code gets a similar naming cleanup at the same time. A test should confirm that the result is unchanged. One case is an image with known, differing edge intensities, which should return the mean of the four strip averages. The other should check that the ROI is empty when the method returns.